Loading a saved gauge style does nothing for the axis tick labels. Their reader walks the child nodes but stores nothing, so visibility, rotation, font scale and offset from the tick line keep their defaults. A restored style should look as it was saved.

Today FromXml on the tick label style loops over xmlNode.ChildNodes with an empty body. The visible, rotate, fontScale and offsetFromTickline fields are therefore never set from the file. The axis style reader passes the whole axis node down for the labels, so I need to locate the element myself. I will do that with a descendant-or-self query for "Labels", the same way the needle, tick and baseline readers locate theirs. Then I read its Visible, Rotate, FontScale and Offset attributes through the shared attribute helper. That helper returns 1 for "true", parses other values with the given culture, and returns 0 when the node or the attribute is missing. Because of that, a booleans-as-numbers check of != 0 covers both "true" and "1".

One edge case matters. If the Labels element is absent, every field falls to zero or false rather than keeping its previous value, so an incomplete file hides the labels. That is probably acceptable, but it is worth a look. A test should load a Labels element carrying all four attributes and assert each field. It should also run the same check under a culture that uses a comma decimal separator.